A projectile's area-of-effect energy damage is reported as the total over its whole lifetime, so long-lived projectiles look far stronger than they are. It should be reported as damage per second. A reused projectile should also start with a neutral pulse-frequency adjustment rather than keeping an old one.

The damage query computes m_AreaOfEffectEnergyDamage * (m_Lifetime / m_AreaOfEffectFrequency). That treats m_AreaOfEffectFrequency as the interval between pulses and multiplies per-pulse damage by the pulse count. The result grows with m_Lifetime, so it is a lifetime total and cannot be compared with rate-based figures. Dividing per-pulse damage by the interval gives damage per second and drops the lifetime term. I keep the existing m_AreaOfEffectFrequency > 0f guard, so a zero or negative interval still returns 0. Callers that expect a lifetime total probably need a look, because the values they get will shrink.

The reset block already clears m_SpeedAdjustPercent and m_RotateAdjustPercent. It does not reset m_AOEPulseFrequencyAdjust, so a previous adjustment can carry over into the next use. I set it to 1f there, not 0f, because it reads as a multiplier. A test should check that damage equals per-pulse damage divided by the interval for any lifetime, that a zero interval yields 0, and that the adjustment is 1 after reset.